The start test that waits for the login screen no longer holds up. The game's tables now load on a thread of their own, so spinning frames back to back gives that thread no time. The test can give up before the login screen appears, or catch it before the saved account and password are filled in. The test should drive the start in real time, as the host does, and check the credentials shown when the screen appears. It should also be able to run against a game checkout located somewhere other than the test source tree.

Right now the fixture calls PlayerLoop.RunFrame up to 600 times in a tight loop and stops as soon as the LogInUI is visible. That loop assumed everything the start needs happens inside the frames. The tables now load on a separate thread, which is probably StaticData.Init, since the host loop's comment names it. 600 unpaced frames can finish in a blink, long before that thread is done. So I will pace the loop with a short sleep after each frame. I will also raise the cap to 3000, so the wait allows roughly half a minute of wall time before giving up. I won't go with a fixed frames-per-second schedule like Host uses. A plain sleep is simpler, and the test only needs to let the other thread make progress.

The account and password checks read the UIInput values lazily inside the test. By then the shared class fixture may have been touched by other tests in the class. I will read ItxtAccount and ItxtPassword once, right when the loop ends, and store them on the fixture. The test then compares against those stored values. If LogIn never appeared, they stay null, and the NotNull assertion on LogIn reports the real cause.

RepoRoot currently derives the root from the caller's file path. That breaks when the tests run from a build whose checkout is elsewhere. I will let a GAME_ROOT environment variable override it and fall back to the current derivation. What the test must pin down is that the login state is reached, the screen is visible, and the stored credentials match Account and Password.